The tank test puts the enemy body straight ahead on the axis the tank drives along, so a turret that only faces forward still passes. The test should prove that the turret actually turns toward the target it has spotted.

Today `GroundUnitsDriveAndComeIntoPlay` places "bodyforTank" at (0, 0, 100) while the tank drives toward its destiny at (0, 0, 30). It then checks that `tank.Turret.transform.forward.z` is about 1. That is the same as the direction of travel, and probably the same as the turret's default orientation. A tank that never aims would pass this check, so the assertion proves nothing about tracking.

I'll move the body to (100, 0, 0), off to the side of the drive line, and assert on `forward.x` instead. Only a turret that really points at the body can pass that. The other expectations stay the same: `Alert`, the smoke going inactive, the tank at Z 18, and the truck at 30. I still need to check where the turret's aim starts from. If the turret object moves with the tank, it sits at about z 18, and the direction to the body is then slightly off pure x. That could break the two-decimal tolerance, so I should confirm what the turret transform actually is before settling the expected value.